The form's two context menus are still built from the old VelmeTro.GUI.LMSContextMenu. Elsewhere the GUI library has moved to VelmeTro.GUI.RALVONOContextMenu. The form should use that type so it matches its field declarations and the rest of the application, and so it keeps building as the old name goes out of use.

In InitializeComponent the form still creates lmsContextMenu and m_ContextMenuMicroscope as VelmeTro.GUI.LMSContextMenu. The matching designer fields are being declared as VelmeTro.GUI.RALVONOContextMenu, so assigning the old type would no longer compile unless the two types are related. That relation still needs a look. The viewer's CustomContextMenu property, the FRAP wizard, the module designer and the new range-bar control all use RALVONOContextMenu too, so this form has to follow.

I only change the type named in the two construction statements. The field names stay as they are, and so do the buttons, link labels and labels around them. Renaming the fields would touch every place they are wired up, for no gain.

Any other place in this form that names LMSContextMenu, such as a cast or a property assignment, still needs a look. The form should still compile, and its designer should still open, with both menus attached to their link labels as before.